The shop tests reach the enchant screen and the lucky box screen only through the side menu buttons. They never use the path a player more often takes: choosing the stone or lucky box item in the inventory and pressing its use button. That route, and the item count it shows, goes unchecked and could break silently. The tests should open both screens from the inventory item and confirm the displayed count matches what the character owns.

Right now the enchant scenario sets the rare sword to +3 and opens the upgrade screen with btn_left_menu_upgrade before btn_item_enchant0. The lucky box scenario opens btn_sub_luckybox before btn_item_luckybox0 and btn_get_luckybox_item. Both then assert on the resulting text: the item name, GT_StoneCount with 2, the lucky box result and GT_CouponCount 0. I want the same flows to start from the inventory instead. I'll click btn_item_use with the Inventory(c, …) suffix for item 1300 in the enchant case and item 1260 in the lucky box case. Those ids are probably the upgrade stone and the lucky box item, but I need to confirm them against the item data. Everything after the entry point stays the same, so the existing assertions still pin down the enchant and draw outcomes.

The new thing to check is the count the inventory shows for the used item. For that I read Phone.Screen, not the captured output. I expect "GT_ItemCount: " plus WRD_COUNT() plus " (2)" for the stones, which agrees with the stone count of 2, and " (1)" for the lucky box. The lucky box check comes after the draw has already run, so I need to look at whether that screen text is refreshed after use or keeps the count from before. The expected number has to match whichever it is. The random seeds (Draw(0), Draw(4)) are left as they are, so the outcomes stay deterministic.